When a player opens ShapeShift, Color Chaos or Missing Signs in the exercise menu, the best-score line never shows their record, even after they have set one. The other exercises already show "Your best score is N points." These three should too, for whichever difficulty is selected, so players can see their records for every exercise.

Right now the record lookup in MenuManager only has branches for gamemode 100, 200 and 300. For each of them it picks the "Record" key for the selected difficulty and reads it from PlayerPrefs. For 400, 500 and 600 no branch runs, so recordvalue stays at whatever it was set to before, probably 0. The text then never says "Your best score is …". I'll add the missing branches in the same style as the existing ones rather than build the key from gamemode plus an offset. One reason is that the modes don't use the same dropdown. 400 looks like 300 and reads dropdown_2, with two levels, 401 and 402. 500 and 600 read dropdown_3, with three levels each, ending at 503 and 603.

A test should open 400, 500 and 600 with saved records and check the best-score text, including switching dropdown_3 to its third level and refreshing. ShapeShift's manager should also probably read its stored record at setup, so it needs a look.